The booking tests seed their data by writing straight into the database: a bare TourBooking row, a Hotel row, and FlightClass and CarType rows with fixed names like "Economy" and "Sedan". These rows skip whatever the admin panel and booking flow normally fill in. Because the names are fixed, they also pile up across runs and clash with other tests that insert the same names. I want these tests to set up their bookings, hotels, flight classes and car types the way the application really does, with names unique to each run. The checks on class and car-type names should then follow those unique names.

Right now the helpers in this test class lean on Api.SqlId. TourBooking inserts a TourBooking row with only UserID and a literal 'TB-E' reference. Hotel inserts a Hotel row with just Name and Star. Flight inserts a FlightClass named 'Economy', and Car inserts a CarType named 'Sedan'. The tests then assert on the literal strings "Economy" and "Sedan". The booking endpoints under test are the real ones (AdminPanel FlightBooking, AdminCarBooking, HotelBooking), but the rows they reference were never made through the app. So the tests prove less than they seem to. They also break if the schema grows required columns that the app fills but the raw INSERT does not.

The fixed names are the second problem. Every run adds another 'Economy' and another 'Sedan'. Once any lookup joins or matches by name, or another test seeds the same literal, the assertions on ClassName and CarTypeName get ambiguous. The other test files are already moving to a shared Seed helper: Seed.Master for master tables keyed by a name, Seed.HotelBody for the hotel admin payload, Seed.Book and Seed.Package for a real tour booking, and Seed.Upcoming and Seed.Past for dates. I'll reuse those here rather than keep private SQL helpers. The other files also drop their local HotelBody and NewFacility, so one place now owns how a hotel or facility is made.

For TourBooking I book a freshly seeded package with Seed.Book, using Seed.Upcoming for both dates, and read the ID from data[0]. Hotel posts to the admin "Hotel" endpoint with Seed.HotelBody and star "4", and takes the single returned row's ID. Flight and Car take an optional name that defaults to Api.Unique("Economy") or Api.Unique("Sedan"), then create the master through Seed.Master with OperationType "insert". Seed.Master probably returns the ID as a string. That fits CarTypeID, which the car payload already sent as a string, so I drop the ToString. ClassID was an int, so I int.Parse it there.

I considered keeping the raw SQL but making the names unique. That fixes the clashes, but the rows still skip the admin paths, and the test would drift from how the product really creates flight classes and car types. Going through the endpoints also checks that the master pages accept the payload shape the Seed helper builds. That is worth having.

Edge cases: Seed.Master has to hand back the ID of the row matching the given name, which is why it takes the name as its last argument. With unique names that lookup can't pick a stale row. Hotel's "Sea View " + number is not made unique, but hotels are fetched by the returned ID, so duplicate names don't matter there. The Seed.Book response shape needs a look, since I'm assuming data[0].ID is the booking ID.

The tests should pin down that FlightBookingSplitsDepartureAndArrival reports the exact unique class name passed in, and that AdminCarBookingShowsTheCarType reports the exact unique type name. Each test should create its own name and compare against it, not a literal. The date and time splitting assertions stay as they are.